The main window can only show the inventory or the administration view. Users have no way to look at a map of their inventory, meaning the hosts, datastores and other objects and how they connect, from the main window. A Maps choice is wanted under the View menu. It should show the inventory tree with check boxes next to a map of whatever objects are checked, and it should take the main area the same way Inventory and Administration do. Switching back to either of those must work as it does today.

MainView holds an InventoryView and an AdminView and shows one of them at a time. ShowAdministration sets which one is visible and calls ViewActivated on it. ActiveView returns the active child of whichever one is visible. A maps view that already has a checkable navigation tree and a CurrentMap exists in the Maps namespace, but nothing in the main window opens it. I want a third mode, reached from a new View > Maps menu item that calls into MainView.

I'll make the MapsPropView lazily, the first time it is shown. It takes these steps: Init with the main form, add it to Controls and Views, then PostInit. It also gets ViewID.VIEW_MAPS, which needs checking for existence in the ViewID enum. Creating it lazily means a session that never opens maps pays nothing for it. OnFirstActive has to run only once, after the view is visible, so that it reads the checked objects from its tree at that point. Opening maps again should only activate it. ShowMaps hides the admin view only if one has been made, hides the inventory view, and shows the maps view. ShowAdministration in turn has to hide the maps view when one exists, or it would stay on top. A new MapsShown property drives ActiveView, and it is tested before AdministrationShown. While maps is up, commands and the status bar then address the maps view itself and not a hidden admin or inventory child.

A test should build the view the same way the menu does and check that nothing is mapped at first. It should then check a tree node such as "Lab" and expect the host in the map, with its datastore among the host's child nodes.